When the result upload at game over fails or comes back without a usable answer, the game over screen probably never fills in, leaving the player stuck. Any answer from the upload should let the screen finish, with no reward shown unless the server sent one.

Right now `uploadSucceed` becomes true only deep inside the nested branches of the upload result callback, next to where `reward` is taken from `uploadResult.reward`. Any other outcome of that callback, probably a failed or malformed response, leaves the flag false. Whatever waits on that flag to show the result, likely including `SetRewardData`, then waits forever. The flag is also never reset when `uploadResultData` starts, so a value left over from an earlier upload could let the screen go ahead too early.

I will set the flag once at the end of the callback, outside the branches, so every answer releases the screen. I will also clear it at the top of `uploadResultData`. I am not adding a separate failure flag, because `reward` staying null already marks the "nothing to show" case, and `DropResultController.SetValue` gets it as before. I still need to check that `SetValue` handles a null reward. A test should check that a failed response still sets `uploadSucceed` with `reward` null, and that a successful response with a reward keeps that reward.